The victory panel's reward icons in the test scene do nothing when tapped. Tapping the gas icon, and likewise coins, diamonds, nuts, gear and the unopened chests, should open the info popup for that item, as it does in the game. Without this, the journey test cannot check that a player can learn what a reward is.

Today the boot code gives each victory reward cell an ElementPopupInfo and a Button for btnInfo, but never sets typeItem. So a tap has no item to open. The device box and the ship's fragment are the exception: the code sets their info itself, probably from what the cell ends up holding. For the fixed cells I'll add a lookup from TypeGift to TypeTitleInfo and assign typeItem while building each cell. The alternative is to set it afterwards in the reward code, but that would duplicate what the scene is meant to hold. The chests get CHEST_RARE and CHEST_EPIC, which applies until they open. BoxDevice and Frag_Linnet stay out of the lookup so the code that sets them at runtime is not overridden.

In J2_CampaignLevelIsWonAndSaved, after the stars and level are saved, the test will invoke the gas cell's btnInfo and assert that PopupInfoDetail.Instance.imgTitle reads "tit_info_GAS". That pins down that the wiring opens the popup for the right item. I also update the test's summary comment to mention it.